Homework that belongs to a student's workbook ("同步练习册") is missing from the student's task list on PC. It should appear alongside the other homework, locked when the student lacks access, so students can see everything assigned to them.

The task-list test calls page.ShowTasks() and collects the titles of the ucTaskItem controls. It expects six homework items, one of them the VIP-only "会员专享：听说模拟", which is listed but locked. Once the book's homework is surfaced, the fixture probably carries an extra workbook task, "同步练习册：Unit 1 同步练习". The expected set has to grow to seven titles, and the comment should say that both the VIP item and the book item are listed but locked for this student. I keep comparing sorted titles so the assertion does not depend on display order.

Another test, for the written homework's micro-lecture, picks its task as the first one of type PaperType.ExamPaper. The new workbook task is probably also an exam paper, so that pick could land on it. I switch that lookup to match by the title "Unit 1 读写练习", which keeps it on the intended task.